When a tank fires with its turret turned, especially toward a corner of the hull, its own shell can spawn touching the firing tank's collider. The shell may then be blocked, deflected or counted as a hit on the shooter instead of flying cleanly out of the barrel. Shells should always leave the muzzle clear of their own tank at any turret angle. The hull's physical footprint should also stay a bit smaller than the tank looks, so it does not snag on walls or on other tanks.

Right now each tank gets a box collider centred at height .65 with size .6 × 1.2 × .8. Its horizontal half-extents are .3 and .4, so the corner sits about .5 from the centre. The muzzle is a child of the turret at .6 forward. Every non-mine, non-laser, non-bomb projectile gets a ball of radius .1, so its near edge is at .5 from the turret axis. With the turret facing straight ahead that clears the box. When the turret points along a hull diagonal, the ball's edge reaches the box corner, so the shell starts out touching its own tank. For the solid shells (Gun and FireBall; the others, rockets included, are triggers) this pushes or stops them. For triggers it can register a contact with the shooter.

I want clear space at every angle instead of relying on the straight-ahead case. I shrink the shell ball to .05 for everything but mines, which keep .3. I narrow the hull box to .5 × 1.2 × .6, which puts the corner at about .39. I move the muzzle out to .65, so a shell's near edge starts around .6, well outside the hull. I also considered only pushing the muzzle further out. That would let shells spawn on the far side of a thin wall when a tank presses against it, so I keep the muzzle change small and take most of the margin from the colliders. The box stays much taller (1.2) than its horizontal footprint, so overlaps still push tanks sideways. I update the comment on the box to say this.

A test should spin the turret through a full turn and fire at each step. It should assert that the spawned shell never overlaps the firing tank's collider. Mines keep their larger radius, so their spawn spot probably needs a separate look.